The generated schema classes for the Northwind SQLite database do not describe the tables correctly. Almost every column is flagged as auto-increment, and no column is flagged as a primary key, even where the table defines one. Records therefore cannot report their primary key value, and saves cannot rely on the key to find their row. A second copy of a row loaded earlier should still update the right row after the first copy has been saved. A null written to a column that has a database default should stay null. The generated key and auto-increment flags should match the real table definitions.

Today the schema test reads PRAGMA table_info for each table, but it compares only the notnull flag with each column's IsNullable. Nothing checks IsPrimaryKey or AutoIncrement, and the generated classes reflect that. Columns such as CustomerID, CustomerTypeID and TerritoryID have IsPrimaryKey = false and AutoIncrement = true. So do ordinary data columns like ProductName, Discontinued or the diagram's name. With no key column, GetPrimaryKeyValue has nothing to return. An update probably cannot target its row by key. It likely falls back on something that breaks once another copy of the row has been saved. Flagging data columns as auto-increment probably also affects which values an insert writes.

The fix belongs in the generated schema classes. Only real identity keys such as ProductID and diagram_id keep AutoIncrement = true. Every primary-key column, including both columns of a composite key, gets IsPrimaryKey = true. Setting flags by hand for one table, or relaxing the test, would leave the other tables wrong. In the test I read the pk column from the same PRAGMA loop and keep any column where it is greater than zero, because composite keys number their members. I compare those names with the schema's IsPrimaryKey columns the same way the notNull list is compared. Ordering is a concern, because PRAGMA returns columns in table order. The existing nullability assertion already depends on the two orders matching, so I still need to confirm that holds for keys too.

In the record tests I want three things pinned. A saved new order returns 1 from GetPrimaryKeyValue. Setting Freight to null and saving stores null, even though the column defaults to 0. And a second copy of order 2, loaded before two saves through another copy, can still set ShipVia to 3 and save. After that, a fresh load shows Lyon, Hanari Carnes and 3 together, while order 3 stays untouched.